Several entries of the main menu never appear, even for administrators: the screens for armazón prices, price updates, cancelled lenses, advances, restarting the system and one more item in that group cannot be opened by anyone. They should appear for the roles meant to use them. A restricted user keeps advances, armazón prices and cancelled lenses but not price updates, restart or the other item, and the role without products loses advances too. Separately, opening the armazón form and choosing a brand and group should fill in that group's default prices from the first time, not only later.

The menu tests here cannot click some items in MdiPrincipal. The Catalogo module has a Menu helper that looks up a private handler such as ToolStripMenuItem22_Click or ToolStripMenuItem23_Click by reflection and invokes it with the form and EventArgs.Empty. Its own summary says this is for items the designer hides. The ReiniciarToolStripMenuItem_Click handler carries a similar note: the item is hidden in the designer and the handler runs only if something makes it visible. So the screens behind these items exist and work, but a real user can't reach them, and the tests reach them through a route no user has.

The cause is visibility fixed at design time instead of being set per role. MdiInicio already turns items off by role: it hides ReiniciarToolStripMenuItem, ToolStripMenuItem21, ToolStripMenuItem23 and ToolStripMenuItem33 for the restricted profile. The designer then hides some of these items a second time, for everyone. The fix is to make the items visible in the designer and leave each role decision to MdiInicio. One item was never part of the role logic because the designer always hid it: ToolStripMenuItem6. Once the designer shows it, MdiInicio has to hide it for the restricted role next to ToolStripMenuItem23, or that role gains an entry it should not have. The comment on the restart handler also stops being true and goes.

I could keep the reflection helper and just unhide the items. But then the tests would keep bypassing the very thing that broke: whether the item is visible and clickable. PerformClick on a ToolStripItem probably does nothing when the item is not available, so calling p.ToolStripMenuItem22.PerformClick(), and the same for 23 and 31, makes each test also check that the entry can really be reached. With that, Menu has no callers left and should be deleted rather than left as a way to get around visibility.

The risk is in the role matrix. The login tests should fix it in place. The administrator sees MnuAdela, ToolStripMenuItem6, 22, 23, 31 and ReiniciarToolStripMenuItem. The restricted user JUAN sees MnuAdela, 22 and 31 but not 6, 23 or restart. LAURA, who has no products or orders, does not see MnuAdela. I still need to check whether MdiInicio already hides MnuAdela for LAURA's role or whether that needs adding too.

The armazón form gets its own test. It clears the data, creates armazón M-T12008 for brand "T12 LUNA", group "M", cost 100, opens the form through MnuArmazon, selects the brand and then the group, and expects TxtArmprecio and TxtArmmini to read "140,00" and "112,00". The name says "from the first start" on purpose: the first selection after the form opens is the case that has to fill the prices. Where that gets fixed in FrmProdArmazon still needs a look. The lens warehouse test through MnuLenbode is handled alongside this.